Saving target incentives with several rows, where a later row lacks a Year or Month, returns the validation error but still stores the valid rows that came before it. A refused save should store nothing, so users don't end up with half-saved data.

Right now the save loop checks Year and Month row by row. For each row that passes, it calls repository.Save before it looks at the next row. So if the first row is fine and the second has an empty Month, the first is already saved when we return "Year and Month are required for each row." The caller sees a failure, but part of the save has gone through.

I'll move the Year/Month check ahead of the loop and run it over all of req.Rows with Any. The loop then only saves, and the error message stays the same. A transaction would also work, but a validation pass is simpler. Whether the repository can roll back probably still needs a look, and this fix doesn't depend on it. The test should post a valid row followed by one with a blank month. It should expect the same error, then query byuser for that user and assert that no rows came back.